When writing robot data fails because the worker-thread checks reject it, the local target still gets updated as if the write succeeded. The UI then shows data the robot never received. Separately, refreshing the grid throws when it has no items source. Both should fail gracefully.

In the write handler, `CancelableOperation.ExecuteInThread` runs the checks again on the worker thread. When a check fails, it calls `Extensions.ThrowCommandError(oc)` and returns early. Once `ExecuteInThread` returns, the calling thread runs `target.Set(newData)` no matter what. So a rejected write still replaces the local copy, and the UI drifts away from the robot's real state. I plan to add a local boolean that is captured by the lambda and set only on the last line of the worker body. I'll then guard `target.Set` with it. The comment already says this code runs after `ExecuteInThread` returns, so reading the flag there is fine. If `ThrowCommandError` actually throws, probably `RunTryCatchBlock` catches it and the set is skipped either way. The flag also covers the early-return paths. I'd rather not move `target.Set` into the worker, because it probably needs to run on the calling thread.

For the deferred refresh, `CollectionViewSource.GetDefaultView` can return null when `__dataGrid.ItemsSource` is unset, so I'll use a null-conditional call. Tests should check that a failed write leaves the target unchanged and a successful one updates it.